When more than one item is already selected, the "already selected" marker comes out wrong or fails. The comma-joined set of conditions is used directly as the SELECTED_UIFLAG column expression. A multi-item selection should mark every matching row, not only the single-item case.

Right now, after merging objDataTableToMerge into objDataSetClone.Tables[0], the code sets the SELECTED_UIFLAG column's Expression straight from stringAlreadySelected1. With one condition that is a valid expression. If the string carries several comma-separated conditions, though, the expression parser probably rejects it or reads it the wrong way, because a comma is not a boolean operator. I still need to check how stringAlreadySelected1 is built to be sure each piece is a full condition. The fix is to split on commas, dropping empty entries, and join the pieces with OR, wrapping each one in parentheses so that operator precedence inside a piece stays intact.

When the split yields nothing, I keep the original value unchanged. That covers a null or empty string (null is coalesced to "" before splitting) and one made only of commas, so those cases keep their current behaviour. One catch is that a comma inside a single condition, such as in an IN list or a string literal, would be split as well. Tests should cover a single condition (unchanged), two or more conditions (rows matching any of them are flagged), and empty/null input.